Calculations that save their results fail when run compiled: the compiled code cannot build the result structure that the interpreted run builds. Compiled runs should produce the same structure, keyed by the given name and holding every result variable's value under its own name.

For the compiled path, the generator emits a call to OE_SaveResults.GetResultStructure(Context, key). The only version of that function I can rely on reads the current calculation's Values by each result variable's Index, which fits the interpreted model. A compiled TCompiledCLC keeps its results elsewhere, in __ResultValues, so the emitted call has nothing correct to bind to. I plan to add an overload that takes a TCompiledContext and a string key. It peeks the top of CLCs and walks __ResultValues by position, naming each entry from ParentCalc.Results.ResultVariables at the same position. This relies on the compiled result array listing the variables in that same order, and I should confirm that.

In the generator I wrap the key expression in .ToString() so the call matches the string parameter, whatever type the parameter's generated code produces. Two edge cases need care: a calculation with no results, and any mismatch between the array length and the variable count. A test should run one calculation both ways and assert that the two structures have the same key, names and values.